When references to container parameters are transferred to a new target platform, a reference whose source container cannot be found crashes the whole run with a NullReferenceException, so every later reference is lost. Separately, a matching group is picked by parameter id alone, so parameters that share an id across different containers can be remapped to the wrong target. References should map only within their own source container, and a missing container should skip just that reference.

In the loop over references, GetContainerDescriptor is called with the parameter's ContainerName against the source template and device description repositories. When it returns null, the code still reads containerDescriptor.Id to pass to RecreateVariableReferenceByMatchingList. That throws and aborts the rest of the loop. The simplest fix is to skip the unresolvable reference with a continue and leave the others untouched. I'd rather skip than throw a clearer error, because one stale container name shouldn't block migrating everything else. Whether the caller should also log or report skipped references still needs a look.

In FindMatchingParameter, matchingList.FirstOrDefault picks the first group containing any parameter with the same ParameterUniqueId. The source container is resolved right after, but only for a null check. Since ids are probably unique only within a container, that can pick a group belonging to another container. I'll resolve sourceDeviceContainer first and filter on both ParameterId and ContainerId matching sourceDeviceContainer.Id. When the container is null I'll set matching to null without touching the list, and the existing null check then returns null as before. Tests should cover these cases: a reference with an unknown container is skipped while later ones are still recreated; two containers share a parameter id and each reference maps through its own container's group; and a missing container makes FindMatchingParameter return null.